Two lookups against the form-type mapping table each load the table from its resource file and parse the XML themselves. One finds a form's type and name by code, the other a schedule's type. The load-and-parse logic should exist in one place, so changes to the table's format or location touch a single spot.

Today GetNameByType asks MappingHelperService for the template named by TableName, parses it with XElement.Parse, and searches the FormType elements by the code attribute. GetScheduleType in another class repeats the same fetch and parse against FormTypes.TableName, then filters on code and on a case-insensitive scheduleOf match. The two copies can drift, for example if one later changes the element name or the resource name and the other does not.

I'll add a small internal static helper on the form-types class that returns the FormType elements, and have both callers filter that sequence. I'll keep it returning IEnumerable<XElement> rather than a cached list, so each call still loads fresh, as it does now. Caching could come later but would change lifetime behaviour. Internal visibility is enough because both callers probably sit in the same assembly. Unmatched codes must still give empty type and name. Tests should pin the lookup of a known code, an unknown code, and a schedule match with a different-case mainFormType.